The baby shop scene builds its per-state "Scroll" hint setup by hand. The same loop is copied in other scenes, such as the kindergarten one, and differs only in the final state type. Each copy has to be kept in sync by hand, which is error-prone. The baby shop scene should use one shared setup while keeping the same help behaviour.

Right now the baby shop scene adds an OnStatusChangeHelpTrigger to the scene object and starts a fresh statusConfiguration list. It then walks from scene.initialState.nextState until it reaches a BabyShopCreditCardState. For each state on the way it sets state.id to state.name and adds an entry that maps that id to the "Scroll" group. The kindergarten scene has the same loop, ending at KindergartenFinishState. The only real difference is the stopping type, so I'm moving the loop into a shared generic helper. The helper is constrained to SceneStateBase and takes the scene and the group id.

The behaviour must stay exactly the same. The first state after initialState is included, and the BabyShopCreditCardState itself is excluded, because the loop stops before it. The ids are still overwritten with the state names. The loop assumes the chain really reaches the terminal type. If it didn't, it would walk off the end and hit a null state, but that risk was already there before. A test should check that the trigger's configuration lists the same state ids, in the same order, all mapped to "Scroll".